Swaps are wrongly judged around vertical walls. In the first pieces level, a chip at (5, 5) with a wall on its right can be swapped with the chip below it but not with (6, 5). The game wrongly blocks or allows one of these. The swap check must follow where the wall really stands.

The rocket tutorial test runs on the first pieces level. That level has a vertical wall at wallsV[5, 5], on the right side of cell (5, 5). SessionAssistant.CanMakeSwap should refuse the horizontal swap from (5, 5) to (6, 5), because the wall separates them. It should allow the vertical swap with (5, 4) below, which only shares a horizontal edge. My guess is that the wall lookup in CanMakeSwap, or in something it calls, checks the wrong wall array or the wrong index for one direction. That would block a legal swap, allow an illegal one, or both. The check itself still needs a look.

I will fix the lookup so that wallsV only governs horizontal neighbours. I will not change the level data, because the wall sits where the level means it to. The test should first assert that the wall exists, so a change to the level cannot make the test pass by accident. It should then pin both sides: the swap to (6, 5) is refused and the swap to (5, 4) is accepted. After that, the rest of the tutorial flow should run unchanged.